The MMGDropDown component carries some clutter that makes it harder to read and maintain. Initialising the tooltip keeps a local string that nothing else uses, and gives the catalogue lookup result an unclear name. The render code casts the catalogue to the type it probably already has. The value-change callback is wrapped in an explicit delegate that adds nothing. The code should be tidied so that it reads clearly, while the dropdown's behaviour stays the same: the tooltip, the data source and change handling all work as before.

Where the component sets its initial tooltip, it declares a local `CurrentText` and initialises it to an empty string. If `Catalogo` is not null, it looks up the `CatItem` whose `Key` matches `ValorS`, stores it in `tmp` (written as `CatItem ? tmp`), copies its `Text` into `CurrentText`, and passes that to `SetTooltip`. `CurrentText` is only an intermediate step, so I can call `SetTooltip(currentItem.Text ?? string.Empty)` directly and give the lookup result a descriptive name. The null check and the `?? string.Empty` fallback must stay, because a missing match or a null `Text` has to behave as it does now. Only the string and default branches fill `ValorS`, so which content types get an initial tooltip does not change.

In the render tree, `DataSource` is passed `(IEnumerable<CatItem>)Catalogo`. I expect `Catalogo` is already declared as an `IEnumerable<CatItem>` or a subtype of it, since `FirstOrDefault` is called on it with `CatItem` members, so the cast adds nothing and can go. I still need to confirm the declared type. If it is a concrete list, the attribute value's runtime type is the same either way, because `AddAttribute` takes an object.

The `ValueChange` callback wraps its lambda in `new Action<ChangeEventArgs<TValue, CatItem>>(...)` before passing it to `EventCallback.Factory.Create<ChangeEventArgs<TValue, CatItem>>`. Since the generic argument is given explicitly, the lambda binds to the `Action<T>` overload on its own. The wrapper is noise, and dropping it does not change which overload is chosen. The forwarding to `OnChange` stays the same: `e.Value?.ToString()` is passed as a string together with `ItemData`, and an empty entry stays null. A test should confirm that the initial tooltip matches the catalogue text for a matching `ValorS` and stays unset when nothing matches. It should also confirm that a selection still reaches `OnChange` with the stringified value.